The server-side HTTP request method enum is being brought in line with the workflow contract enum, which uses Get/Post/Put/Delete. BasicHttpClient still switches on the old upper-case GET/POST/PUT/DELETE members, so it no longer compiles. It needs to dispatch each configured method to the right send call again.

BasicHttpClient picks the send call by switching on config.Method. GET goes to GetAsync and DELETE to DeleteAsync. POST and PUT go to PostAsync and PutAsync, which take the body and config.ContentTypeString. Any other value falls through to GetAsync. The server copy of HttpRequestMethod now declares Undefined, Get, Post, Put and Delete, mirroring the contract enum that CoreEnumExtensions maps to. The upper-case names no longer exist, so this switch has to move to the new member names.

I only rename the arms. The behaviour stays the same, including the default arm, so an Undefined method still becomes a GET. I keep the fallback rather than adding a throw, because that would change behaviour beyond this cleanup. Other users of the old names, such as converters and mappings, probably need the same update. A test should check that each of Get, Post, Put and Delete reaches the matching HTTP verb, that Post and Put send the body with the configured content type, and that Undefined still sends a GET.